Random value rules in the anonymizer misbehave in three ways. A span like RANDOM(10,X,20) never produces its upper bound 20, although users read the span as inclusive. Values drawn close together often come out identical, because each draw makes its own time-seeded generator. Malformed rules such as RANDOM(5,1) or RANDOM(1,Y,5) are quietly accepted as a valid static 0, which hides mistakes in mapping files. I want both bounds to be reachable, successive draws to differ, and malformed RANDOM rules to be reported as incorrect.

Today the parser in AnonValueTransaction draws a global value with a fresh Random and computes leftSubParameter plus Next(right minus left). Because Next's bound is exclusive, 10,X,20 gives 10..19. The per-call path in Run does the same with span.X and span.Y and also builds a new Random each time. Calls close together can share a time-based seed and return the same number. I will give the class one static readonly Random and use it in both places. I will also add one to the difference so both bounds can be drawn. Equal bounds still give that value, since Next(1) is always 0. Seeding per call from another generator would still collide, so one shared instance is the simpler fix. The anonymizator and date transaction get the same treatment, so the approach matches across the code.

The parsing problem has two parts. First, when the middle token is not X, no branch sets lastError, so the code just falls through. I will add an else that reports that X is expected as the middle value. Second, the fallback that runs int.TryParse and builds a static span runs whenever spanIsCorrect is false. That includes the cases where a RANDOM error has already been recorded, so an error turns into a valid static 0. I will also require lastError to be null before that fallback. Plain text that cannot be parsed still becomes a static 0, as before. Whether IsCorrect then comes out false probably depends on assignmentIsValid staying unset, which I still need to confirm.

Tests should check that RANDOM(5,1) and RANDOM(1,Y,5) are not correct. Over many runs, a small span like 1,X,2 should produce both endpoints, and a well-formed RANDOM rule should still parse as correct.